On the tournament screen, the tutorial check turns the fight button off and shows its popup, but a later coin check then sets the button again. The button should reflect the coin check, with the unfinished-tutorial lock clearly taking precedence, so the tutorial branch is not overwritten.

Right now the tutorial branch sets fightButton's Button.interactable to false and shows the "Finish one Arcade fight" popup. A single line after that branch then assigns interactable again from SaveManager.GetBool("TutorialDone") && HasEnoughCoins(500). The result is correct, but only because that later line reads TutorialDone a second time. The false inside the branch is dead, and the tutorial rule lives in two places. Anyone editing the last line could silently drop the tutorial lock.

I'll set interactable from HasEnoughCoins(500) first and let the existing tutorial branch override it afterwards, so that branch is the one place that enforces the lock. The visible behaviour should stay the same. One difference is that HasEnoughCoins is now called even before the tutorial is done, where the && used to skip it. Whether it has side effects still needs a look. A test should check three cases: tutorial not done with plenty of coins gives a disabled button and the popup; tutorial done with enough coins gives an enabled button; tutorial done without enough coins gives a disabled button.